The AI agents get no sense of the market's current state in their brief. They don't know whether the US stock session is open, and they don't know how the S&P 500, the VIX or bitcoin are moving today. Their reasoning about timing and risk runs blind. The brief should carry a short market-clock line covering the session status, a note that crypto trades around the clock, and each of those three prices with today's percentage change.

The market-data class already has QuoteAsync, which returns a quote or null when Yahoo fails. It also has FormatPrice. The agents' brief has nothing that ties them to the live session. SimAccount also decides on its own whether the market is open, using a private New York time zone and a 9:30–16:00 weekday window. That logic should move into a shared MarketClock so that the simulated account and the brief agree on the session. MarketOpen then delegates to MarketClock.Status(utc).Open, and the brief uses its Label.

I'll fetch the three symbols (^GSPC, ^VIX, BTC-USD) concurrently with Task.WhenAll, so the brief makes its three round trips at once rather than one after another. Any quote that comes back null is dropped, so a partial outage still leaves the session label and whatever prices did arrive. The change is formatted with an explicit sign and one decimal. A test should pin down that MarketClock keeps the old hours, including weekends and the exact boundaries at 9:30 and 16:00. The BotEngineTests scenario already ties INTC buys to IsMarketOpenAsync.